The array definitions adapter is a stub. Its constructor drops the kernel service it is handed, and both lookups, the managed core-type one and the COM-facing GetArrayDefinition, always return null. Legacy and managed callers therefore can never get an array definition. Both lookups should answer from the kernel service. An array the metadata does not know should still give null.

Right now ArrayDefinitionsAdpater's constructor ignores its adaptee. GetArrayDefinitionAdaptee and GetArrayDefinition both return null without doing anything. So every lookup fails, even for arrays the kernel knows. The sibling adapters for enumerations and feature definitions are getting the same treatment. I'll follow their pattern: store the adaptee in serviceAdaptee, parse the string ID with int.Parse, and ask the kernel. The kernel's GetArrayDefinition takes the ID and then the module type, and that order needs a careful check. ModuleType has to be passed through, because the same arrayId can map to different definitions per module type.

The COM method reuses the managed lookup rather than calling the kernel a second time. It wraps a non-null result in ArrayDefinitionAdapter and passes null through, so an unknown array gives null, not a wrapper around nothing. A non-numeric arrayId will now throw from int.Parse instead of returning null. That matches the siblings, but it is worth noting. Tests should pin down four things: the adaptee is actually used, the module type reaches the kernel, a known array comes back wrapped, and an unknown one gives null.